On Mono, the collection grid view window does not close when its Close button is clicked, and like the other dialogs it does not open in a sensible place. The button should close the window reliably, and the window should open centred, matching the other dialogs.

In CollectionGridView, the close button is added to a FlowLayoutPanel docked at the bottom and set as the form's CancelButton. Closing therefore relies on the button's DialogResult reaching the form. Under Mono that only happens when the form is the button's direct parent, and here the parent is the panel, so clicking does nothing. Escape probably still works through CancelButton. The simplest fix is a Click handler that calls Close() directly. I prefer that to setting the form's DialogResult because this view may be shown non-modally, and Close() works either way. The dialog helper elsewhere needs a DialogResult to reach its caller, so it sets form.DialogResult instead.

The start position also changes from CenterParent to CenterScreen. CenterParent probably does nothing useful on Mono, and the other dialogs are getting the same change. A test should check that clicking the close button closes the form, whether it is shown modally or not.